The level list misbehaves in three ways. Its Start routine runs its setup on BlackBerry 10 and Windows Phone 8, though it already skips that setup on iOS. The unlock animation for a newly opened bucket looks up the bucket item in an awkward way. Revealed level names always say "Fuzzy", even when the snuggle option is off. Start should also skip its setup on BB10 and WP8. When snuggle is disabled, revealed names should read "Baby" instead of "Fuzzy", so the names match the rest of the content.

Start returns early only when Platforms.IsiOS is true, so BB10 and WP8 go on through the rest of it. Those platforms probably need the same skip, so I widen the condition to also check Platforms.IsBB10 and Platforms.IsWP8. In the unlock coroutine the code already holds bucketItem, yet it finds the index with bucketItems.IndexOf and then indexes bucketItems again to reach the level items. That works, but the value is fragile if bucketItems does not line up with the bucket's position.

Instead I read bucketItem.index for the ScrollToLevel call and take levelItems straight from bucketItem. I need to check that index is set for every bucket item and matches what ScrollToLevel expects. For the text, I keep the name as it is when Options.SnuggleEnabled is true. Otherwise I swap "Fuzzy" for "Baby". Replace leaves names without "Fuzzy" unchanged. A test should unlock a bucket with snuggle off and check that the text says "Baby". It should also confirm that the scroll targets the correct bucket.